In the RDS wizard page's availability zone setter, the local names are misleading. The "No preference" placeholder is called `realAC`, and the loop variable over zones is called `group`. Rename them to say what they hold, so the code reads clearly, without changing behaviour.

The setter puts a placeholder AvailabilityZone with the zone name "No preference" at index 0 of `_availabilityZones`, and then adds every zone from `value`. The comments say the AvailabilityZone getter skips that first entry. The names do not match this. `realAC` suggests a real zone, but it is the opposite: a fake "no preference" entry. `group` reads like a security or parameter group, probably left over from copying code from another page. Someone reading the getter's index-0 logic next to these names could easily misread what is stored.

I rename the placeholder to `noPreferenceSelection` and the loop variable to `zone`. Both are locals, so nothing outside the setter needs to change. The insertion order and the "No preference" text stay exactly as they are, so the getter's skip of index 0 still holds. No new test is needed beyond checking that the list still starts with the placeholder and is followed by the given zones.